WDTCtrl, like several other module controls, carries its own copy of the module reference, the offline flag, and the assembly name and version that the About lists read. That duplication invites drift between controls. The watchdog control should share the common module-control setup instead of repeating it.

Right now WDTCtrl derives straight from UserControl. It declares its own gIO, OffLineFlag, assemName and assemVer, and its constructor reads the executing assembly's name and version before storing the module and the offline flag. ModuleCtrl already does all of that and exposes gIO and OffLineFlag as protected. Its only constructor, though, also takes a title, calls its own InitializeComponent and fills lbTitle. The watchdog control has no title row and builds its own layout, so it can't use that constructor. I'll split ModuleCtrl: a base constructor that only sets the assembly info, gIO and OffLineFlag, and the titled constructor chaining onto it. WDTCtrl then inherits ModuleCtrl and calls base(io, ifOffline).

The same change goes to dipSwCtrl, ConfigCtrl and iniComment. iniComment passes false for offline because it never had that flag. For WDTCtrl, the order matters: gIO and OffLineFlag must be set before GetWDTConfig runs. The base constructor runs first, so they still are. Other code probably reads assemName and assemVer from these controls, and that still needs a look. Those fields now come from ModuleCtrl, so it should keep working. A test should check that WDTCtrl still reports the assembly name and version and still loads its config both online and offline.